Picking up a health power-up does nothing for the player. The pickup sends its "HealthUp" event to the player's core, but the player's hearts stay the same. A health pickup should give back one heart, and the test suite should check that it does.

Right now the player controller registers OnEntityPowerUp only for EntityPowerUp. Its handler handles the "BombUp" message by raising SecondAmmo.ammoCount. The health pickup raises an EntityHealthChange event with the message "HealthUp". Nothing on the player listens for that event type, so the event arrives and nothing changes. The simplest fix is to register the same OnEntityPowerUp handler for EntityHealthChange and add a "HealthUp" branch that calls playerHealth.addHearts(1). That keeps every pickup message in one place instead of adding a separate handler. How addHearts behaves at the player's maximum hearts probably still needs a look.

In the existing power-up test, I'll first set the player's BasicHealth hearts to 2 through Host.Set. The pickup will then have room to add a heart even if the cap is low. After both bombs and the health pickup are collected, the test should assert Hearts equals 3. It should also keep the existing ammo and event-sequence assertions, and the comment should say the pickup gives a heart back.